The emitter controller code is hard to read because its local names don't match what they hold. In the pulse-refresh path the void flag is a bare `v`, while a sibling method already calls the same flag `voidPulse`. The byte being rebuilt from colour bits is called `newPower`, though it is a pulse and is stored into `pulse` and `Emitter.PulseType`. The fade-setup loop's variable is named `gameObject`, which shadows the component's inherited property. Please clean up these names so readers aren't misled. Behaviour must stay exactly the same.

Right now the refresh code reads `Emitter.PulseType` into `pulse` and tests each bit against `Pulse.VOID`, `RED`, `GREEN` and `BLUE`. It stores the void result in a local called `v` and passes that to `VoidGlyph.SetActive` and `GlobalVariables.GetColourMaterial`. Further down, another method already uses `voidPulse` for the same flag when it calls `GetColourMaterial`. So the two spots disagree for no reason. I'll rename `v` to `voidPulse` so both read the same way.

In the colour-setting method, `newPower` starts as a copy of `pulse`. It is masked with `Pulse.ZERO_COLOUR_PLUS_VOID`, the colour bits are ORed back in, and the result is assigned to both `pulse` and `Emitter.PulseType`. Nothing about it is a power value. The word probably comes from an older naming scheme, and it makes the reader stop and check whether a separate power concept exists. Calling it `newPulse` says what it is.

In the setup loop over `PiecesForFade`, the loop variable is named `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` member. It works today, but the next person who edits the loop body and means the emitter's own object would silently get the piece instead. I'll rename it to `piece`, which also matches the collection's name.

All three renames are local to their method or loop, so nothing else in the project refers to them and no other file needs to change. I'm not touching the alternative of pulling the bit-decoding into a shared helper, even though both methods decode the same four flags. That would change structure, and the goal here is naming only. The mask, the order of the OR operations and the assignments all stay identical. A test, if one is written, should pin down that a given `Emitter.PulseType` still toggles the same glyphs and produces the same colour material. It should also check that setting colours keeps the non-colour bits such as direction.